When a step ends on a system error such as an interlock, the session's fault notification carries stale error text instead of "@Interlock". The step should be marked Failed, and the session should be told the actual error that ended it, so operators see why the run stopped.

Today ReportProgress checks _workingDataSet.IsFinished first. If the step is finished, it detaches events, tears the step down and tells the session the step ended. It refreshes m_ErrorType, m_ErrorCode and m_ErrorTxt only at the very end. Whatever tells the session of the error inside that branch probably reads m_ErrorTxt, so it gets the value from the previous report. On the first report after an interlock that is the old text, not "@Interlock". The fix is to refresh the three fields at the top of ReportProgress, before the IsFinished branch. The formatting stays the same: the code is the enum number and the text is "@" plus the enum name.

I could instead pass _workingDataSet.Error straight to the session call. But other code reads these fields, and keeping one refresh point per report is simpler. The same ordering bug sits in the sibling steps' ReportProgress methods, so they all get the same move. A test should drive a system error on both a Coil step and a Delivery step. It should check that each ends Failed and that the faults the session hears are exactly "@Interlock" twice.